Code that holds a neighborhood only through the interface cannot reach several things the concrete class already has or is gaining. These are the Apply-enabled state, the id field, the auxiliary layer's URI in the group layer, updating the field and shape type, stopping processing, and clearing the editing view model. Without them, callers must cast to the concrete type. The interface should expose these members so callers can work through it.

The interface today declares GetPropertyUsed and UpdateFieldNameFromJoin, with other members above them. It has no way to read or set the id field, to get the auxiliary layer's URI, or to reset the neighborhood for a new field and shape type. The implementing class already has ClearEditingViewModel. It is also gaining FieldName, the computed URIinGroup (which returns null when there is no auxiliary layer), and Update, which sets the field and geometry type and marks the neighborhood as not applied. I am declaring EnabledApply_Layer, FieldName, URIinGroup, Update, StopProcessing and ClearEditingViewModel on the interface so callers can use the abstraction and not cast.

URIinGroup is get-only because it is derived from the group layer, not stored. I still need to check that the implementing class already has EnabledApply_Layer and StopProcessing(string), since it will not compile otherwise. A test should confirm that Update clears the applied state, and that URIinGroup is null when no auxiliary layer exists.